Deleting a gallery or a category from the gallery module fails or does nothing, because the delete statements point at table names that do not match where galleries and categories are stored. Deleting a gallery or category should remove its row from the real gallery and category tables, so that deletions stick and other gallery commands agree with them.

The gallery delete runs "delete from" plus the object qualifier plus LanraVexGallery, filtered on GalleryId. The category delete targets LanraVexGalleryCat and filters on SubjectId. Across the module, gallery writes and reads are moving onto LanraVexGallery_Gallery, and the category permission update is moving onto LanraVex_Gallery_Categories keyed by CategoryID. These two deletes name tables and a column that probably do not exist under those names, so they either throw or remove nothing. I point the gallery delete at LanraVexGallery_Gallery and the category delete at LanraVex_Gallery_Categories with a CategoryID filter. I keep the parameter name @SubjectId, because only the column name in the WHERE clause has to match the schema. Adding an alias or view for the old names would hide the mismatch rather than fix it.

The returned row count should now be 1 for an existing id and 0 for a missing one. Other queries that still use stale names need a look, along with whether dependent rows such as gallery security entries must go first. A test should create a category and a gallery through the normal commands, delete each one, and check that later lookups no longer find them.